The comprobante business layer (CLS_ComprobanteBAL) relies on unqualified or outdated references to the amount-in-words helper and the company class. As a result the assembly fails to resolve them or binds to the wrong type. Each call should point unambiguously at the intended implementation so the project builds and behaves predictably.

Right now the comprobante code fills lc_textLetraTotal by calling NumeroALetra with no qualifier. It also creates CompaniaBAL from LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL. Because the namespace is BusinessLayer, a partial name can resolve against the local namespace before the intended one. That makes the lookup ambiguous, or wrong once the imports change. The company class the Facturak satellite should use lives in Global.LORVAVEX.MINETRA.Satelites.Facturak. I'll qualify NumeroALetra as CoreFoundation.eBook.BusinessLayer.Functions.NumeroALetra and root the company type with Global. so no enclosing namespace can shadow the company name. I prefer this over adding Imports, which could bring back the same collisions.

The same ambiguity affects CLS_IntegradorConfigBAL, CLS_ProceduresDbBAL and CLS_ProgramParametersBAL elsewhere, so I'll qualify those with InternalBooks too. A test should check that the total-in-words text is unchanged for a known ComprobanteInfo.Total. It should also confirm that the Facturak CLS_CompaniaBAL returns the expected company data. I still need to confirm that this class exposes the members the later code calls.